The scripts reach the sound through the obsolete `.audio` shortcut on an AudioSource, which the current Unity API rejects or warns about. Mushroom pickups, arrows, lasers and menu clicks should compile cleanly and keep playing or muting sounds exactly as before.

In OnTriggerEnter, MushroomScript fetches the AudioSource and then calls `.audio.Play()` on it. The `audio` property is an old Component shortcut that looks up the AudioSource on the same GameObject again. That makes it redundant, and in newer Unity it is probably obsolete and breaks the build. Calling Play directly on the AudioSource returned by GetComponent does the same thing. The same pattern appears with Play and with `mute` in ArrowScript, LaserRay and GameControl, so I have to change every one of those places together, or the project still won't compile.

While I'm in this method, I'll also shorten `gameObject.transform` to `transform`, which MonoBehaviour already exposes. The offsets stay the same: y minus 0.02f and z minus 0.2f. The float equality checks against usedPOSList stay as they are. A test should confirm that the project compiles without obsolete-API errors. It should also check that the Player picking up a mushroom while no laser is active still increments mushroomCounter, and that the sound plays only when isSoundOFF is false.